The tutorial story chapters, including the one that unlocks the basic tracks upgrade, no longer compile. The utilities namespace and the campaign types were reorganized, and the chapters' trigger field is now less specifically typed. The chapters should build again and save and load their timer trigger state exactly as before.

This chapter file imports Game.Level.Campaign as a namespace and Game.Utils. Its state constructor passes item.trigger straight to TimerTrigger.TimerTriggerState. The helpers now live under a plain Utils namespace. Campaign is probably a class now, since a new LevelState union refers to Campaign.SavedCampaign as a nested type. A namespace import of it no longer resolves, so I switch to a using static import to reach its nested members. The chapter's trigger also seems to be typed as a broader trigger type than TimerTrigger, so the TimerTriggerState constructor no longer accepts it without an explicit cast.

I could give TimerTriggerState an overload that takes the base trigger. I prefer the cast instead, because this chapter always builds a TimerTrigger, and a wrong type should fail loudly with an InvalidCastException, not be saved silently. The sibling chapters, UnlockAutoblocks and TryWocMode, need the same cast and import updates. Leftover Game.Utils or Game.Level.Campaign imports elsewhere in the project also have to go. A test should round-trip this chapter through its state, using Load(), and check that the timer trigger survives.